The repeat-interval and delay boxes (ComboBox1 and ComboBox2) can be typed into. Today, text that is not a number, such as "ten" or "abc", makes the program throw an exception when a backup finishes or when the delay button is pressed. Instead, text that is not a number should be treated like "0": no repeat and no delay. The app should not crash on a typo.

After a backup finishes, the code re-enables Button2 and then checks whether ComboBox1.Text differs from "0". If it does, it sets Timer1.Interval from Conversion.Int of the text times 60000 and starts the timer. Button3_Click does the same with ComboBox2 and Timer2, and before that it already changes Button3's caption and disables both buttons. A comment there even says that typed text which is not a number throws. The only guard is the "0" comparison, so any other string goes straight into Conversion.Int and Conversions.ToInteger and fails. In Button3_Click that happens after the buttons are disabled, which would probably leave the form stuck.

I plan to add Information.IsNumeric to the existing condition in both places. Non-numeric text then skips the branch the same way "0" does, and nothing changes for valid input. This is simpler than wrapping the conversion in try/catch, and it rejects the input before any UI state is changed. I also need to update the comments to say this and drop the "throws here" note. Edge cases: IsNumeric accepts forms like "1.5" or " 5", which Int then truncates. Values such as "0.5" or negatives still get past the guard and are probably worth a look later. Tests should check that "abc" and an empty box start no timer, leave the buttons enabled, and throw nothing, and that "15" still sets an interval of 900000.